CFX_ShurikenThreadFix works, but its code is noisy. It has explicit `this.`/`base.` prefixes, manual index loops over a copied array reference, and a redundant trailing `yield break`. Tidy it into idiomatic C# so it is easier to read and maintain. Keep its behaviour exactly the same: emission stays off for one frame, then every system restarts with its children.

Right now OnEnable caches every ParticleSystem found in the children into `systems` and turns emission off on each one. It then starts the WaitFrame coroutine by its string name. WaitFrame yields null once, then turns emission back on for each system and calls Play(true). Both loops copy `systems` into a local array and index it by hand. That adds nothing, because `systems` is not reassigned between the copy and the loop. The final `yield break` after the loop is a no-op. The `this.` and `base.` qualifiers are also unnecessary, since nothing shadows those members.

I'll swap the indexed loops for foreach over `systems`, drop the qualifiers, and remove the `yield break`. I'm keeping the string-based StartCoroutine call. Switching to the IEnumerator overload would change how the coroutine can be stopped by name elsewhere, and that is a behavioural change I haven't checked. The deprecated `enableEmission` property stays for the same reason. A check should confirm that emission is off on enable and on again, with Play called, one frame later.